The sounder beacon mounting angle box can't be edited properly from the keyboard. Backspace and Delete do nothing. Once the box holds three characters, typing a digit over selected text is blocked, so a user who selects the whole angle can't overtype it. Users should be able to delete characters and replace a selection with new digits, while the three-character limit still holds.

Right now SounderBeaconMountingAngle_KeyDown lets through only the top-row digits D0–D9 and NumPad0–NumPad9. The else branch sets e.Handled to true for every other key, Backspace and Delete included, so the user has no way to remove characters. The comment above it even states this. For digits, the handler checks Text.Length >= 3 and, if the current text parses as an integer no greater than 359, swallows the key. That check ignores SelectionLength. A digit typed over a selection replaces those characters, so a full three-digit value with everything selected still counts as full, and overtyping it is blocked.

I'll keep the structure as it is and make two small fixes. In the else branch I'll leave Key.Back and Key.Delete unhandled, so every other non-digit key is still marked handled and the comment needs updating. In the digit branch I'll measure the length as Text.Length minus SelectionLength. The inner TryParse and the currentRotation <= 359 test stay untouched. One edge case remains: Delete or Backspace with a selection removes several characters, which is fine. Tests should pin down these cases: Backspace and Delete are not handled; a digit typed over a fully selected "359" is accepted; a digit with no selection on "359" is still swallowed; letters stay blocked. The LostFocus handler probably still validates the final value, and I should check that it copes with an empty box now that deletion is possible.